The invoice detail endpoint returns too little to show or print an invoice. The client gets back only the raw editing fields and the totals, so it cannot show the customer's name, mobile, address, economic code or national ID. It also cannot show item names and units, per-line tax and totals, how much has been paid, or whether an installment plan is attached, without making several more calls. I want one request to return a complete, display-ready invoice.

Separately, a sale entered with no party should fall back to the walk-in cash customer instead of being rejected.

The get-by-id handler loads the invoice and its lines, ordered by Row. It packs them back into an InvoiceDto, the same shape used to create or edit an invoice, and wraps that DTO in an InvoiceView with status, number and the computed totals. Every line carries only IDs and entered values: ItemId, quantity, price, discount, percentages, serials and batch. So any screen that shows an invoice has to resolve names itself. There is no per-line Vat, Toll, Total or Cost in the result, and nothing about settlements, plans, voucher or tax state.

I will make InvoiceView a flat read model. I load the party once and flatten its Name, Mobile, Address, EconomicCode and NationalId into the view. For lines, I collect the distinct item IDs and fetch those items in one query into a dictionary. From those items I collect the distinct UnitId and SecondUnitId values and fetch the unit names in one more query. That keeps the work at a fixed number of queries rather than one per line. A small local helper turns a nullable unit ID into a name, or into an empty string. I considered reusing InvoiceDto and adding a side dictionary of names. Flattening is simpler for every consumer and lets each line carry its stored Vat, Toll, Total and Cost, plus TrackSerial and TrackBatch, the second unit and SecondUnitFactor. Those are what a line editor or a print layout actually needs.

On the header, I add CostTotal, VoucherId, TaxStatus and TaxId. I also add the settled amount, which is the sum of InvoiceSettlements for this invoice, and the ID of the first installment plan whose status is not Cancelled. The broker fields, courier and notes stay. SourceInvoiceId is not carried over into the new view, so I need to check whether any screen relied on reading it back.

Edge cases: the party or an item may be missing, for example deleted or inconsistent data. In that case names fall back to empty strings, the tracking flags to false and the second-unit factor to 0, so the handler does not throw. An item with no second unit gets an empty unit name. With no settlements the sum should be 0, though I should confirm how the provider handles SumAsync over no rows. A cancelled plan must not show up as the active plan.

The first change is in the create path. The defaulting currently keys on InvoiceKind.WalkInSale. I am switching it to InvoiceKind.Sale, so a plain sale with an empty PartyId gets SystemParties.WalkIn and any other kind still gets the rejection message. The comment above it still speaks of a "walk-in sale" and should be reworded to match. Probably the separate walk-in kind is going away, and I need to look for other uses of it.

Beyond this file, the InvoiceView and InvoiceLineView records have to be redefined, and every client that read view.Dto must move to the flat fields. The edit form in particular probably rebuilt its DTO from the view. Tests should check several things. A sale saved without a party lands on the walk-in party, while a purchase without one is rejected. The view returns the party and item names and the unit names. Settled matches the settlements total. A cancelled plan yields a null plan ID. A line whose item is missing still produces a view with empty defaults.